Converted transition compounds have a negative end mass, because the sign of the end m/z gets flipped. Also, when a sample has no transition chromatograms, the TIC's ID can collide with the raw-trace compounds. End masses should match the instrument's value, and IDs should stay unique.

In the event-to-compound mapping, EndMass is set to the negated evInfo.EndMz, while StartMass takes StartMz unchanged. That leaves the end of every transition's mass range negative, which is plainly wrong. EndMassRaw is taken from endRaw, and I'm not changing that. The fix is to copy EndMz as is.

The second problem is ordering. ReadTicChromatogram is called with compounds.Count as the ID before the ReadTlmChromatograms fallback runs. When no transition compound exists, that count is 0, so the TIC gets ID 0. The fallback then adds its own compounds, whose IDs probably also start at 0, so two compounds can share an ID. I'd rather move the TIC read after the fallback than special-case the ID, because then compounds.Count truly is the next free ID whichever source filled the list. The comment needs updating to match. When includeTicAndPressure is false, nothing changes.

Tests should check that EndMass is positive and equals EndMz. They should also check that in a sample with only raw traces, the TIC's ID equals the number of fallback compounds and doesn't repeat any existing ID.